Our code is full of hand-written null-argument guards that throw ArgumentNullException with the parameter name typed as a string. They repeat the same few lines everywhere, bury the real logic and are easy to get wrong. We want them gone across the codebase, including the alias helpers in the options code.

In this options file, two methods check for null before doing anything. AliasDictionary.AddAlias checks both `first` and `second`, then links each to the other. InitializeAliases checks `initializer`, then runs it with a new AliasDictionary when m_suspendAliases is 0. I am dropping these checks to match the same cleanup in the collections, memorizing, serialization and viewer code. I am not replacing them with another guard helper, because the goal is less boilerplate, not different boilerplate. This file still needs `using System` for Action, so that stays.

Behaviour changes on null input. A null `first` now fails with a NullReferenceException inside AddAlias. A null `second` is passed into first.AddAlias before anything fails, so whether a one-sided alias is left behind depends on OptionInfo.AddAlias, which I still need to check. A null `initializer` when aliases are suspended is probably no longer caught right away. Valid calls should behave exactly as before, and that is what tests should confirm. Any test that expects ArgumentNullException here has to be removed or rewritten.